The Android test suite stops at the plan screens. Contacts and temperature sensors, two everyday features, have no end-to-end coverage in it. Nothing checks that a contact found by search can be called with the right number. Nothing checks that a group filter saved with back narrows the list and updates the filter count. Nothing checks that sensors filter by name and show their current reading, or that a sensor's history chart reflects the chosen time range. I want tests that drive these screens the way a user does, so regressions in navigation, filtering and dialling get caught.

The test class already drives the app through its menu. OpenMenu opens a screen by its menu label and hands back the view model. WaitFor polls until an asynchronous load settles. AndroidSystem.TopActivity gives access to whatever screen a command navigated to. The existing plan tests end by checking a downloaded PDF. Contacts and sensors have view models in core, but the Android side probably lacks activities for the contact details, contact filter, sensor list and sensor details screens. Without those, navigation has nowhere to land and TopActivity can't be cast to give a view model. So I add four thin activities, each deriving from BasicActivity for its view model. Their layouts aren't in the repo, so each one just exposes its view model's state and commands, which is all the tests need.

For contacts I write two tests. The first opens Contacts, waits for two groups to load, and types "fire" into SearchText until one group remains. It then selects that group's single inner contact and takes the ContactDetailsViewModel from the new top activity. Before executing CallCommand, I swap AndroidSystem.Screen for a StringWriter so the dial intent can be observed. The assertions pin the contact's name, group and location together as a tuple. They also pin the intent text, "android.intent.action.DIAL tel:110", so a wrong number or a wrong action both fail. The second test executes FilterCommand and waits for the filter view model's Content. It ticks the "Quality" value inside the Group filter section and leaves with BackCommand. Going back is the save path, and that's the behaviour I care about. The test then waits for the list to drop to one group. It checks that the remaining contact is "Quality manager" and that FiltersCount reads "1".

For sensors I also write two tests. The first waits for three sensors and sets FilterName to the lowercase "freezer". It waits for one result and asserts both DisplayName and the current Temperature of -19.9. So case-insensitive matching and the reading itself are both covered. The second test selects the freezer sensor through SensorSelectedCommand and opens its details. It confirms eight readings load by default. It then moves DateFrom to five hours ago and waits for exactly two readings. It checks their order, -20.1 then -19.9, and that ShowNoResult stays false, so the empty-state flag doesn't misfire on a narrowed range.

The edge cases are mostly about timing. Every count is read only after a WaitFor. Content can be null before the first load, hence the null-conditional in the initial waits. The history test depends on DateTime.Now relative to the fixture's timestamps, so the test data probably needs readings spaced in hours from now rather than at fixed dates; that still needs a look. Comparing floats exactly works only if the fixture stores those same literals.

Testing through commands instead of poking the view models in isolation keeps the navigation path honest. The activities have to exist and be reachable. That is the real gap these tests are meant to close.